The dashboard's bottom toggles (roadmap, social, settings, credits, weather) open nothing when tapped. The views can only be opened through separate action buttons, so the dashboard does not behave like the real one. Tapping each toggle should open its view, and the extra buttons should go.

Right now BindActions(weather) creates action buttons for the dashboard, named "Button_" plus the action name without its "Action" prefix, for example Button_OpenWeather. The toggles themselves, StartRoadMapButton, StartSocialButton, StartSettingsButton, StartCreditsButton and StartWeatherButton, have no click handler. So a tap on the real control does nothing, and the GPS test has to tap Button_OpenWeather. I'll keep BindActions in place, since it probably serves other actions too. After it runs, I'll walk the five pairs of toggle and action. For each pair I delete the generated button with DestroyImmediate, so nothing duplicates the toggle, and I attach a UIButton to the toggle whose EventDelegate calls that action on the dashboard.

This relies on transform.Find locating each Button_ child directly under the dashboard. If BindActions places them deeper, Find returns null and I need to check where they sit. I'm assuming the action strings, such as ActionOpenFacebook, match the dashboard's method names exactly. The weather test should now tap StartWeatherButton and still end with the GPS enabled and the forecast cached.